The scripted player can drive only part of the game. A trigger can be entered but never left. A bump reaches only the player and carries no speed. There is no way to move with an axis, hold a key down, or click on an object in the world. Among siblings with the same name, only the first can be addressed. TextMeshPro texts and played sounds never show up in the output. The checks the game runs just after a night often happen after the run has already moved on. I want these covered, including `leave`, `axis`, `hold`, `use`, `print <path>` and `name#n` steps, so that whole play sessions can be scripted and checked.

Today `Main` reads one command per line. `enter` sends `OnTriggerEnter` to `obj_player` with the target's collider. `touch` sends the player `OnCollisionEnter` with a `Collision` of zero relative velocity. The target never hears about the player, and there is no exit message at all. So scripts that depend on a ball or fireball learning it hit something, or on a trigger noticing the player walked out, cannot be expressed. I plan to fold enter, leave and touch into one `contact(a, b, message)`. It sends the message to both objects, uses the player as the default second party, and builds the collision from the difference of the two `Rigidbody` velocities, with zero for an object that has none. I want it to be public, because tests already call `touch` and will switch to `contact` with the player passed explicitly. For a trigger message, an object without a collider simply passes a null collider. I will leave that as is rather than invent one.

`find` takes the root by name and hands the rest to `Transform.Find`, which always returns the first match. I plan to walk the path one step at a time over the children instead. A step may carry `#n` to mean the n-th child of that name, counted from one, so `#1` and no suffix mean the same thing. A missing step throws with the full path, which is the same error as before.

For movement I am adding `axis <name> <value>` and `hold <name> 0|1`. The name can contain spaces, as in "mouse 0", so I split at the last space. The value is parsed with the invariant culture so that a decimal point works whatever the machine's locale. Neither command settles, because held input should last across the `frames` that follow. `use` is different: it aims `Input.mousePosition` at the object's screen point through `Camera.main`. It aims at the collider's bounds centre if there is a collider and at the transform otherwise, then presses "mouse 0" for a frame through `key`. It does settle, like the other actions.

Output also needs work. `show` lists only `Text`, so TMP labels are invisible. I will add a matching pass over `TMP_Text`. Sounds should appear as they start, with the frame number, the clip name and the source's path. That hooks the `AudioSource.started` event and skips null clips. `print` with a path also writes that object's active state, position, rotation, any velocity and angular velocity, and the current state on animator layer 0 from the object itself or a child.

`settle` stops as soon as `cs_loader.load_kind` is empty. That is too early for things the game checks in the morning after a night. I plan to keep stepping ten more frames after the last frame seen loading. If loading starts again, the count resets to ten, and the overall cap of 2000 still holds. That seemed better than adding a separate wait command that every script would have to remember. The long command list in the header comment goes to the README, which needs the new commands written up.

Tests should pin down several things. An enter and then a leave should reach both objects. A fireball or partner contact should still end in the same result. A `#2` step should pick the second sibling. A TMP text should appear in `show`, and a played sound should produce its line. I also want the post-night frames to run before the next command.